When the purchase screen is opened for a goods received note, the order details lookup still goes by the order number box. It should fetch the note's own details by its GRN number, so a received note can be loaded and then removed from its screen.

Right now the lookup calls the stored procedure select_pOrderMasterDetails_on_entryNo with @pEntryNo always taken from txtOrderNo. The same form serves both purchase orders and goods received notes, and which one it is shows in its Tag. In GRN mode the order number box is probably not the key the user has filled in, so the read finds nothing or finds the wrong record. I'd rather not add a second procedure and duplicate the reader code that follows. Instead I branch on Tag containing "grn" to choose txtGrnNo or txtOrderNo, and I pass a new @pGrn char of "Y" or "N" so the procedure knows which kind of entry it is looking up.

The stored procedure has to accept @pGrn and filter on it, and that needs a look. Tag has to be non-null at this point, or ToString will throw. A test should open the GRN screen from its menu row and remove a note. It should then check that the order is left in place, and that the order can be removed after that.